The exception filter sets the response status for concurrency exceptions using the bare literal 500. That is less readable than the rest of ASP.NET Core code, which uses named status codes. Replace it with the named framework constant for clarity and consistency, with no change in behaviour.

In the exception-handling filter, when context.Exception is an AbpDbConcurrencyException, the code overrides whatever status was set earlier and assigns context.HttpContext.Response.StatusCode = 500. The comment already explains that intent, so the problem is only readability: a bare 500 is a magic number, while ASP.NET Core offers StatusCodes.Status500InternalServerError. I'll use that constant, which means importing Microsoft.AspNetCore.Http at the top of the file. The file has no such using yet.

The constant's value is 500, so runtime behaviour is identical, including the override order and the later clearing of the exception that stops MVC from rethrowing it. I won't add a custom constant or helper, because the framework already provides the name. Any existing test that asserts a concurrency exception produces a 500 should still pass unchanged. If no such test exists, one is worth adding to pin that behaviour down.